The logging categories are inconsistent across the network library. Calls use a mix of MyDefault, Exception, ServerServices and Naught, which don't clearly express severity. Logging should use one consistent set of severity-style categories, so that filtering and reading the logs works predictably.

Today CallableFactory's Close logs "closing CallableFactory channel" under LogCategories.MyDefault, and ClearCache's catch block logs "ClearCache failed" plus the message under LogCategories.Exception. Elsewhere in the network library, listener registration uses ServerServices, and exception logging in message decoding and listener code uses Naught. These names mix component-style labels, placeholder-like names and a type-of-event label. It is unclear which ones a log filter should target. I'm moving everything onto a small set of levels: None, Info and Error.

In this file, the routine close message maps to None, which matches what Naught becomes elsewhere. The ClearCache failure maps to Error, because it is a caught failure and not just an event. The rest of the project still needs a pass for leftover uses of the old members, and probably the enum itself needs updating or pruning. A build will catch any missed references once the old members are removed. Tests should check that the ClearCache failure path logs under Error.